Each lookup of tax rates from the IBPTax.dll database opens a database handle and never releases it. Repeated lookups can keep the file locked and leak connections. The handle should be freed as soon as the lookup result has been read, while returning the same results as today.

Right now the code builds the path to IBPTax.dll next to the executing assembly and checks that the file exists. It then creates a DbSql on that file and calls FillResult with a query on TBL_IBPT filtered by Codigo and Tabela = 2. After that the DbSql is dropped without being disposed, so the underlying connection or file handle stays open until garbage collection. That can hold a lock on the file and pile up handles when codes are looked up in a loop. DbSql probably implements IDisposable, which still needs a check. Wrapping it in a using block is the natural fix.

I declare the ItemResult<DataTable> before the block, assign it inside, and read r.Sucesso and r.Dados afterwards. FillResult hands back a filled DataTable, so it should stay usable after the connection closes. The query text and the rate handling stay as they are. A test should run many lookups in a row, check the results match the current output, and check that IBPTax.dll can be opened or replaced afterwards.